When the player stops giving input, the slowdown is unreliable. The braking seems to depend on frame rate, and the player can overshoot zero and start drifting the other way. Deceleration should have the same strength as today's setting for any frame rate. The player should settle at rest instead of reversing, so that movement feels the same on every device.

In both slowdown branches of Player, the code pushes against the current horizontal motion with rigidbody.AddForce using ±m_speedSlowDown. Right after that it checks rigidbody.velocity.x to "negate the other force" once the sign has flipped. AddForce does not change velocity until the next physics step, so that check reads the old velocity and cannot catch an overshoot in the same call. If this code runs per rendered frame, which is probably the case, the queued forces also pile up between physics steps, and the braking then scales with frame rate.

I will change rigidbody.velocity directly, adding or subtracting m_speedSlowDown / rigidbody.mass * Time.deltaTime. Dividing by mass and multiplying by deltaTime gives the same change in velocity that the force would give over one step, so the tuning of m_speedSlowDown keeps its meaning. Because the change takes effect at once, the sign check that follows sees the real value. I do not switch to another ForceMode, because any force mode still delays the result past that check. All four places, two per slowdown block and both directions in each, need the same edit. A test should show that the player brakes to rest without reversing sign, and that the stopping distance is about the same at different frame rates.